FrmMain carries using directives for speex, the Forms, Properties, UITool and DMR_Cpsc namespaces, and DMR_Api. It also initializes a static `useless` field at class load. This clutters the form and ties it to unneeded code. FrmMain should keep only the dependencies it actually uses.

FrmMain currently imports org.xiph.speex, IntercomProgramSoft.Forms, IntercomProgramSoft.Properties, IntercomProgramSoft.UITool, IntercomProgramSoft.DMR_Cpsc.ViewModels, IntercomProgramSoft.DMR_Cpsc.Tool and DMR_Api. It also declares a public static `uselessf` field that constructs an instance of the `useless` type when the class is first touched. The type's purpose is unclear, and nothing in this part of the class reads the field. I plan to drop the field and those imports and keep log4net, System, Windows.Forms, CompilerServices, Management and VisualStyles. Removing the field also removes that construction at class load.

Since FrmMain is a partial class, the directives only cover this file. The other parts of the form need a check before I remove anything, and so does any code that references `FrmMain.uselessf`. Another file drops its Properties import in the same cleanup. The test is that the project still compiles with no missing-namespace or missing-member errors, and that the main form still starts.